The POI manager views hard-code their layout numbers. These include the list item heights, the left margin of 5, the width of 230 and the bottom edge of 240. Because of this, the screen geometry can't be adjusted in one place. The category filter list should take its layout from the shared definitions, the same as the other views.

The category filter view builds a CPMListDbControl with an item height of 36. It places the control at x = 5, just below m_panelElement with a 3-pixel gap. The size is a fixed width of 230 and a height that stretches down to y = 240. Those literals are repeated across the POI list, the button bar, the title label and the no-data label. Changing the target screen means hunting through every view. CPMDefinition already holds values like c_nMainCtrlWidth and c_nPanelButtonBgY, so the fix is to route these literals through it. I'm giving the category list its own item-height constant instead of sharing one with the POI list, so the two can diverge later.

The 3-pixel gap below the panel stays a literal here. The height is still computed as the bottom bound minus Location.Y. The constants need to hold the current values (5, 230, 240, 36) so the layout doesn't move. A test should check that the list's location and size match what the old literals produced. The comment that cites 240 and 137 should still hold once c_nMainCtrlHeight is 240.